When an image is copied into the device's shared media store, neither the source file stream nor the content resolver's output stream is closed. Flushing and releasing them is left to finalization, so the saved picture may be incomplete or stay open. The copy should finish and both streams should be closed before the code moves on.

Right now `fromFile` is opened with `File.OpenRead`, and an output stream for `imageExternalUri` comes from `ContentResolver.OpenOutputStream`. `CopyTo` writes the data, and then nothing disposes either stream. That means any buffered bytes may never reach the provider until the garbage collector gets to them. The code then calls `cv.Clear()` and, on SDK versions above Q, continues with more media-store work. So the file can still be half-written or held open at that point, and the source file handle leaks.

I'll wrap both streams in nested `using` statements around the `CopyTo` call. Disposal then happens on every path, including when the copy throws. I prefer this to explicit `Flush` and `Close` calls, which a thrown exception would skip. `OpenOutputStream` can probably return null for an unusable URI, and `CopyTo` would fail in that case, same as today. A test should check that the target holds the full content and that the source file can be deleted or reopened right after the call.